The trivia mini-game setup copies `_location` into a throwaway local just to build the background prefab path, and that local is used only once. I want the redundant variable gone so the setup reads more directly, with the same background loaded as today.

In the setup code, right after the `pedistalsConfig` table is filled, the method declares `Area location = _location;`. The only use of `location` is to append it to `GamePrefabPathes.MiniGames.Trivia.Backgrounds` when calling `ViewUtil.Instantinate<GameObject>` with `_backgroundContainer`. The local adds nothing. It is not reassigned before that call, and the anchor loop that follows reads `_animalsAnchors` and `_initAnchorsPositions`, not `location`.

I'll drop the local and put `_location` straight into the path concatenation. The string comes from the same `Area` value converted the same way, so the prefab path and the instantiation are unchanged, and so is the `false` argument. As far as I can see, nothing else in this method reads `location`, but I'll check the rest of the method before removing it. No other code has to change. A test only needs to confirm that the expected background prefab for a given `_location` is still instantiated under `_backgroundContainer`.